When a list is printed or previewed and a column is too narrow for its text, the wrapped header caption and cell text should make their rows taller, so that every line of the text shows. A header holding the same wrapped text as a data row should come out exactly as tall as that row. This needs to be pinned down by a test that checks row positions in the preview, not only which texts appear in it. Otherwise printed output can clip text or space rows unevenly, and nothing would catch it.

The print tests read the preview through PreviewPages. It waits for the PrintForm, collects the text items on each page and closes the form. It relies on the small Texts helper, which reduces each page to an array of strings, so the existing tests can only ask whether a text is on a page. To check that rows grow with wrapped text, I need where each item is drawn, meaning the TextItem's Rect, and strings lose that.

Rather than write a second preview routine, I'll make PreviewPages generic over a selector from TextItem to some T. The string version becomes a one-line overload that picks t.Text, so the existing callers don't change. Texts is then used only inside that routine, so I'll inline it into the generic version and delete it. The modal-loop handling in WhenShown stays as it is.

For the new test I fill both data rows' Name field and the Name column caption with the same seven-word string. I make Name 40 wide so the text has to wrap over several lines. I also give Id a width of 900, probably so the layout is pushed well past a simple single-line case. Matching items by exact text also skips the Id cells. The first three matches on the first page should be the header and the two rows, in that order. I read their Rect.Y values and assert that the gap from header to first row equals the gap from first row to second row. If the header or a data row were not stretched to fit its wrapped text, the two gaps would differ. Comparing gaps rather than absolute heights keeps the test free of font and margin details. Whether the rendering already behaves this way still needs a look.